The XAML row-template resources for the price request view and the purchase order overview have numeric names like "AddEditPriceRequestView.2.axaml". Nobody can tell what such a file holds without opening it, and the code that loads them by name is just as unclear. Give these files names that describe their content, and keep the views loading the same templates.

Today AddEditPriceRequestView loads three row templates through XamlRowTemplates.Load from "AddEditPriceRequestView.2.axaml", picking them by index. Index 0 is the offer price row, used by BuildPriceTemplate. Indices 1 and 2 are the comparison status cell and the award cell, used by Build_4 and Build_5 in XamlClosure_1. A comment spells out this order because the file name says nothing about it. PurchaseOrderOverviewView has the same problem: its invoice row template comes from "PurchaseOrderOverviewView.2.axaml". I'm renaming the resources to "AddEditPriceRequestView.OfferTemplates.axaml" and "PurchaseOrderOverviewView.InvoiceRow.axaml", so each name says what the file contains. I'm keeping the index-based loading and the order inside the file; changing that would be a wider refactor than a rename needs.

The loader looks templates up by name string, so every call site has to change together with the file itself. Any leftover "…2.axaml" reference would probably fail only at runtime. I still need to rename the actual resource files and check how the project embeds them, including any build item or manifest name that spells out the old name. A test should load each renamed resource by every index the code uses (0, 1 and 2 for the offer templates) and confirm a control comes back. That catches a missed rename but not a change in template order.